Right-clicking any tree item in the application currently runs the thread view's right-click handler for every thread view ever created, not just the one holding the item. We need a right-click to be handled only by the thread view that owns the clicked item.

Right now the User_Thread constructor calls EventManager.RegisterClassHandler for RadTreeViewItem's MouseRightButtonDownEvent, bound to this instance's treeView1_PreviewRightMouseButtonDown. Class handlers are process-wide and never unregistered. Each new User_Thread therefore adds another registration, and every registration fires for any RadTreeViewItem anywhere in the application, including items in other controls' trees. Each handler sets that instance's lastRightClickedItem and acts on clicks it shouldn't see.

I could unregister on unload, but WPF has no removal for class handlers. So I'll move the registration into a static constructor, so it happens exactly once. It will use a lambda that finds the owning User_Thread with ParentOfType and forwards to that instance's handler, or does nothing when the item belongs to a different tree. The library and tests tree controls carry the same pattern and need the same treatment. In the tests control I also want to look at the DispatcherTimer, which is created after InitializeComponent and so can miss the tick rate control's first ValueChanged. A test should confirm that with two thread views, a right-click on one's item updates only that view's lastRightClickedItem.